When the portal downloads a report and the server answers with an error, such as a 404 for a document that has no stored file, the error body is still saved as the report's document. Only real downloads should be saved, so that no broken file poses as a report.

Both download paths read the response with ReadAsStreamAsync and then check only that the stream's Length is above zero before passing it to ISaveAndLoad.SaveDocument. An error response usually carries a non-empty body, so a 404 passes that check and gets written as the report's file. In the second path the report is also serialized and carried on afterward. I will add data.IsSuccessStatusCode to both conditions so the save and the steps after it run only for a successful response. I prefer this to calling EnsureSuccessStatusCode, because that would throw, and the surrounding flow probably does not expect an exception there.

The Siteresponse request in the second path is fetched and then ignored. I will leave it alone, though it still needs a look. A test should seed a document record with no stored file, open it, and check that no file with that id and extension exists in the Documents folder.